The setup engine can hang forever at shutdown when the extracted UI executable in the temp folder cannot be deleted, for example when it is read-only or locked. Separately, when starting the UI throws, the engine only logs the exception and still reports a success exit code. The engine should give up on an undeletable UI file and finish cleanly. It should also report a failed UI start with a non-zero exit code, so callers can detect the failure.

Right now End() loops with a while over FileSystem.Exists(ExtractedUiPfad), calling TryToDeleteTempFiles until the file is gone. If the file can never be removed, that loop never ends and the engine process hangs. I'll turn it into a bounded retry: at most ten attempts, with Thread.Sleep(500) between them but not before the first. A short-lived lock still gets cleared, and a permanent one leaves the file behind instead of blocking the engine. In the catch around startup, the exception is only logged and exitCode stays untouched. Setting exitCode = 1 there makes a UI start failure visible to the caller.

For tests, I extend the existing end-to-end test. Before sending "STOP", it marks temp/IxveNorInstaller.Ui.Exe read-only and still expects the UiBeendetMitExitCode result within the wait. A new test runs Run with Methoden.Assembly replaced by MitUi(null), so reading the UI resource probably throws. It disposes the pipe server afterwards and asserts that the exit code is 1.